In the tuner-parameter serialization switch, every case label casts its enum member to DNCI_TUNER_e, even though the switch already casts tuner.type to that enum and each label is already a member of it. This doubled cast is noise. It makes the labels harder to read and hints at a type mismatch that does not exist. I'd like the case labels cleaned up so they read as plain enum members. The encoded byte layout for every tuner type must stay exactly the same.

The method writes tuner settings into the param buffer. It switches on (DNCI_TUNER_e)tuner.type and branches by tuner family. DVBS and ABSS write symbolRate and lnbFreq as big-endian bytes. DVBC writes symbolRate and modulation. DVBT, DTMB and DVBT2 write bandWidth and then advance idx by four. DNCI_TUENR_DVBCTT2 writes workMode and skips a reserved byte. Each case label is written as (DNCI_TUNER_e)DNCI_TUNER_e.X. Since X is already of type DNCI_TUNER_e, the cast converts the type to itself and does nothing at run time.

This is not a bug, just clutter. The cast on the switch expression is the one that matters, because tuner.type is probably stored as an integer field. That cast stays. The casts on the labels can all go. I considered the other way round: leave the labels alone and drop the switch cast, matching on integer constants instead. That would lose type checking on the labels and would need integer casts on every label, which is worse. Plain enum member labels against an enum-typed switch is the usual C# form.

On edge cases, removing the casts leaves every label as the same constant, so no case can merge with another or collide. The fall-through groupings stay as they are: DVBS with ABSS, and DVBT, DTMB and DVBT2 together. The misspelled DNCI_TUENR_DVBCTT2 is the actual name of the enum member, so I keep it unchanged. Renaming it would mean touching the enum and any other places that use it, which is outside this cleanup. The case bodies, the byte shifts and the idx increments are untouched.

Nothing else needs to change with it. The same cast pattern may appear elsewhere, perhaps in a matching parser, and is worth a look later, but I am not assuming it does. For testing, a round-trip or golden-byte test for each tuner type should show that the serialized buffer is byte-for-byte identical to before. That covers the DVBS/ABSS, DVBC, DVBT/DTMB/DVBT2 and DVBCTT2 branches, including the reserved byte left at zero.